When a slave-only Excel bulk edit sets a product's site stock below zero, the resulting EDIT_ended state change is not distinguishable from an ordinary edit. The change should be marked as coming from a stock edit, so it can be traced and handled as such.

Today, in the Excel bulk-edit loop, when updatedc has a "site_stock" value below zero, the code calls ProdProcess.ChangeState and moves the product to EDIT_ended. It accepts the product only from EDIT_POSS, EDIT_IMPOSS or SYNC_end, passes null addUpdates and saves a log. Nothing in that call records that a negative stock triggered it. The nearby comment says only the stock change leads to the popup. Any other change goes through the else branch and moves the product from EDIT_POSS to EDIT_IMPOSS.

ChangeState is about to gain an optional isPopForStock parameter that defaults to false. Its documentation says the update itself stays the same. I'll pass it as a named argument, isPopForStock: true, so I don't have to spell out chekStateRule, insertDatailMall, sku_code, single_yn and groupkey in order. That keeps every other argument as it is now. The else branch and other callers keep the default. A test should confirm that the negative-stock path still yields EDIT_ended under the same agreed states, and that the flag is set only on that path.